When an output file is set for the Diamond engine driver, the saved engine messages are sometimes incomplete: the last lines written before the GUI quits can be missing. The file is only closed when the driver object is finalized, and that can happen after the file's own stream is already gone, so buffered text is lost. The file should be flushed and closed when the GUI sends quit. The driver also has to build again against the shared piece, colour and score-type enum names, which are being unified across the engine drivers.

Right now the driver opens `_outputFile` with `File.CreateText` when the options window gives an output path. The comment there says it stays open for the driver's lifetime and is closed only by the finalizer. That is the bug. A `StreamWriter` buffers text, and the runtime does not order finalizers. The underlying stream can be finalized before the writer is closed, so the buffered tail never reaches disk. Depending on a finalizer for this is unreliable by nature.

The driver already has a deterministic point to act on: the quit command. I will override `HandleQuit` in this class to close `_outputFile` when it is non-null, set it to null, and then call `base.HandleQuit()` so the base class still does its own quit handling. I prefer this to a finalizer or a `Dispose` pattern. Those would still depend on when the host disposes the driver. Quit is the moment the GUI ends the session. The same close-on-quit logic is going into the StarDiamond driver's `HandleQuit`, which keeps the two drivers consistent. I also need to update the comment at the `CreateText` call so it says the file is closed when the GUI quits.

Edge cases. If no output file was configured, the field is null and quit must still work, so the null check matters. Setting the field to null makes a second quit harmless. Any code that writes messages after quit would now see null. I will check that every write site guards on `_outputFile != null`, which it probably does already, since the field is null whenever no path is given.

Separately, the shared enums are being renamed. Other drivers now use `TypePiece.Vide`, `ScoreType.CP` and `CouleurPiece.Noir`/`Blanc`. Here I need `TypePiece.Empty` to become `Vide` in move parsing and formatting. `ScoreType.Unknown` becomes `None`, `Normal` becomes `CP`, and `MateIn` becomes `Mate` in the info-line parser. The meaning stays the same. A test should run a session with an output file, send quit, and check that the file holds the last messages. It should also check that quitting with no output file, or quitting twice, does not throw. Promotion and mate-score parsing should give the same results as before.